The Gold 030 Puzzle Race challenges that need random modifiers and rubber banding (the _20 and _21 variants) are wrong in two ways. Their quest text uses the plain random-modifier wording, so players are never told that rubber banding must be on. In one of the two branches for each challenge, the check completes after a single consecutive win over Nightmare bots, even though the description asks for two. Both variants in every branch should show the rubber-banding wording, and completion should require the number of wins the text promises.

Each of these challenges, G030RmRb_PuzzleRaceMatchVictoryOverBotUsingRandomModifier_20 and _21, is built in an if/else with one Challenge constructor per branch. In all four constructors the description id is StringId.QuestMultiplayerMatchVictoryOverPlayerUsingRandomModifier. Its content strings are the game mode (PuzzleRace), a count of "2", the RobotNightmarePlural noun, and then "2" or "3" for the modifier count. The "RmRb" in the id and the ConsecutiveMatchPlaysWithRubberBandingEnabled condition in the stat test both show that rubber banding is a real requirement. The text template says nothing about it, so a player can fail the challenge without knowing why.

The fix for the wording is to point all four constructors at StringId.QuestMultiplayerMatchVictoryOverPlayerUsingRandomModifierRubberBanding. No other code file changes, so that id must already exist in the StringId enum. I am assuming its template takes the same placeholders in the same order: mode, count, opponent noun, modifier count. I still need to open the localisation entry to confirm that. If it expects a different argument list, the existing ContentStrings would render wrong and I would have to adjust them. Changing the ids keeps the challenge definitions untouched apart from what the player reads, and I don't want to make a new challenge id or reorder anything, since saved progress is keyed on these ids.

The second problem shows up in the first branch of each challenge. The TestStat call checks TotalMatchVictoriesOverNightmareBotConsecutivePuzzleRace against 1. It also checks ConsecutiveMatchPlaysUsing2OrMoreRandomModifiers (or 3OrMore for _21) against 1, and ConsecutiveMatchPlaysWithRubberBandingEnabled against 1. The description tells the player to win "2" matches, so the challenge completes one win early. Raising the victory threshold to 2 makes the test match the text. I'm leaving the modifier and rubber-banding thresholds at 1. They probably just mean the current consecutive play used the required settings, and the victory count already covers the streak. I'll also check that the consecutive-play counters reset when settings change. If they don't, a streak could mix a rubber-banded win with one that wasn't, which is a separate issue.

I should compare this with the else branch of each challenge. Its stat test falls outside the lines I'm editing, so I need to read it and confirm it already asks for two victories, or fix it too if it doesn't. The two branches should differ only in whatever the surrounding condition controls, not in how many wins they need. I also want to look at the starting value: StartingValueFromStat on the same victory stat is used in both branches. That means progress displays against the counter itself, so a player already at one consecutive win will now see 1 of 2 instead of completing immediately.

There's an edge case for anyone who already earned these medals under the old threshold of 1. Whether they keep the medal depends on how completed challenges are stored. Since the ids stay the same, existing completions should stay put, but it's worth a quick look. The _20 and _21 variants also use different backgrounds and point values (5200 and 5250); those stay as they are.

A test should build each challenge through both branches of its condition and assert three things. First, the description id is the rubber-banding one. Second, the victory stat must reach 2 before the test passes: one consecutive Nightmare win with the modifier and rubber-banding stats at 1 fails, and two wins pass. Third, having zero rubber-banding plays still fails even with two wins.